The Basic Edge Detect tests describe the edge wrongly. They expect a white edge two pixels wide at a black/white step, and they test the red channel threshold by comparing two columns with supposed step sizes of 127 and 53. The effect's sampling does not work that way. The tests should pin the edge to where it really falls and check the threshold against the real step size.

For a half-black, half-white image, the first test expects black at x = 7, white at 8 and 9, and black again at 10. It assumes the step spreads over two columns. But the effect compares each pixel with a sample about 0.707 px back, so only x = 8 reaches across the boundary. Column 9 compares white with white and should stay black. I drop the expectation for column 10 because it adds nothing once 9 is already black.

The channel threshold test relied on the same wrong picture of two columns with step sizes 127 and 53. At x = 8 the interpolated red sample behind the pixel is about 75, so the step is 255 − 75 = 180. Comparing columns would only retest the spread, so I keep the pixel fixed and vary the threshold. I build the red half-image once and run it with Amount5 at 100, where 180 passes and the pixel is white, and at 200, where it fails and the pixel is black. Intensity stays off with Amount4=1, so the channel threshold alone decides. I update the comment to record where the 180 comes from.